When a room fills or the host starts a private game, the harness cannot load the "Floor layout" match scene. Only a log line about it appears, so nothing past the lobby can be played or tested. The match scene should load and run like the menu and lobby do, with its heroes, bots and navigation in place. The scripted commands also need to work for the match HUD: click, print and where should accept object names that contain spaces. Printing an image should report its fill amount, even when it has no sprite, so health and cooldown bars can be checked.

Setup in Host sets the layer names, creates the mixer and master group, and registers only "MainMenu" and "Lobby". When the lobby asks for "Floor layout", no builder exists. The lobby tests can only check that a log line mentions the scene. I want them to assert that the active scene really is "Floor layout", so the scene has to be registered against a builder. That builder needs the arena, spawn points, camera rig, managers, bot pool, HUD and hero selection. It also needs the hero and bot prefabs, which are shared assets and should be built once in Setup rather than inside the scene. Heroes have to be in the Photon prefab pool under their names before any PhotonNetwork.Instantiate call. So Prefabs.Build runs in Setup, after the mixer exists; the scene's AudioManager reads Host.Mixer and Host.MasterGroup when the scene builds.

Bots use NavMeshAgents, and the arena's ground sits on the "Ground" layer. So I set NavMesh.WalkableLayers from LayerMask.GetMask("Ground") right after the layer names are defined. Putting it there, before any scene builds, means walls and cover blocks are probably not walkable. I'd rather tie walkability to the layer once than have each scene configure it.

The command handler indexes parts[1] for click, print and where. That is probably the second whitespace-separated token, so a name with a space is cut off. I'll use the whole remainder of the command line instead, held in arg. I need to check that arg is defined that way ahead of the switch. "type" and the rest probably still split arguments on purpose. I leave pref on parts[1], since preference keys are single tokens. Error messages should echo the same full name.

Describe currently reports an Image only when it has a sprite, and otherwise falls through to text or button checks. HUD bars are probably plain filled Images without sprites, so I'll always describe an Image, as an optional "sprite name" followed by "fill" and the fill amount. One side effect: a button whose Image comes before the label check will now print its fill rather than its label text. I need to see whether any existing test relies on that order. Tests should pin down that the lobby reaches "Floor layout" as the active scene. The private-game path needs one extra Engine.Step before that check.